Opening a project through the File menu, by drag-and-drop, or at embedded start leaves the engine on the old input. Its report and output paths are not updated either, so the new project never really loads. Each of these ways should load the chosen file, with its report and output files beside it.

Right now, once the dialog returns OK, the handler closes the rpt and out files (keeping the out file open) and clears helpDropDown. It then calls swmmManager.LoadSWA and LoadInputFile. Nothing ever tells swmmManager which file was picked: InpFile, RptFile and OutFile keep their old values, no new temporary files are created, and the SWMM structure is not reloaded. There is also a second source for the path. Drag-drop and the embedded start pass the file name in as sender, not through the dialog.

So I take the path from sender when it is a string and fall back to d.FileName otherwise. Before LoadSWA runs, I set InpFile and build RptFile and OutFile by cutting the last four characters and adding ".rpt" and ".out". Then I call ManageTemporaryFiles(FILE_ACTION.CREATE) and LoadSwmmStructure(false). The cut assumes a three-letter extension such as ".inp", which is an edge case for oddly named files. It still needs checking that the sender path also gets past the OK check on result. A test should open a file from the menu and again via drag-drop. It should confirm that all three paths match the chosen file and that the help drop-down shows the new project.